In the view model that loads a paper's questions, the materialised query result sits in a local called `fg`. The name says nothing about what the list holds, so the loading loop is harder to follow. The local should have a name that describes its contents. Behaviour must not change.

The method builds `questionQuery` by flattening the paper's `paperChapterList` and each chapter's `paperQuestionList` into individual questions. It calls `ToList()` on that query and stores the result in `fg`. A later `foreach` walks `fg`, passes each item to `ConvertQuestion` through the paper service, and numbers the questions with a counter `i` that starts at 1. The name `fg` is unclear and forces a reader to scroll back to the query to learn what it holds. I am renaming it to `paperQuestions`, which matches the `paperQuestionList` it is drawn from.

This is a rename of a local only. The only places to update are its declaration and the loop over it. The query, the conversion, the dispatcher-marshalled reset of `AllQuestions`, and the ordering all stay as they are. No test needs to change. At most, an existing load test should still produce the same questions in the same order.